After a valid turbine edit is saved in the turbine form, the turbine combo box is refilled from storage but nothing is selected. A later edit or cancel no longer acts on the turbine just saved. The saved turbine should stay selected, as the reloaded item, so further work on it goes through correctly.

When changeDB is set, the form saves lstWindTurbines through WindTurbineStorage.SaveWindTurbines, calls graphicForm.Undo, clears cbxWindTurbine and re-adds every turbine read back from storage. The items are new objects, so the old selection is lost. Any later edit or cancel then has no selected item, or a stale reference, instead of the reloaded turbine.

I take the position of this.windTurbine in lstWindTurbines before saving. I use the position and not the object because the object will not match anything in the refilled combo. After the loop I set cbxWindTurbine.SelectedIndex to that position. This assumes the reload returns turbines in the same order as lstWindTurbines, which I probably need to confirm in the storage code. If this.windTurbine is not in the list, IndexOf returns -1 and nothing is selected, which is acceptable. Setting SelectedIndex may fire the combo's selection handler, so I need to check that this does not start another save. A test should do a valid edit, then check that the selected item is the reloaded copy of the saved turbine and that a following cancel acts on it.